When the app runs on Mono, edits made in the delimited double unit input control do not reach the bound data: the BaseValues binding never writes the new values back. On Mono, as on .NET, edits to BaseValues should propagate to the data source.

Today the control announces changes only through INotifyPropertyChanged: OnPropertyChanged raises PropertyChanged with the property name and does nothing more. That is probably enough for .NET's binding engine. Mono's binding seems to watch for a per-property change event, the "BaseValuesChanged" naming convention, and without one it never writes the control's BaseValues back to the source. I don't want to rework how the binding is set up on each side, or add runtime checks. The simpler route is to expose a public BaseValuesChanged event of type EventHandler and raise it from OnPropertyChanged whenever the name equals PI_BASE_VALUES.

Raising it inside OnPropertyChanged, not at each place that sets BaseValues, keeps the two notifications in step. It also covers every existing caller that passes that constant. Callers that pass a hard-coded string with a different spelling would miss it, so I should check those. The event has to be public and named exactly BaseValuesChanged, or Mono will not find it. A test should bind BaseValues, change the input, and check that the source value updates. It should also check that the new event fires once per PropertyChanged for BaseValues and never for other property names.